The shell test that checks the main window's application commands fails whenever another command is registered or the commands come back in a different order. It should confirm only that the settings, cloud connector, upgrade settings and cybersecurity report commands are present, without depending on their position.

Right now the test projects the Text of every entry in MainViewModel.ApplicationCommands into a list. It then asserts that the first four entries equal, in order, the settings caption, the cloud connector caption, the upgrade settings caption and "Cybersecurity report". That ties the test to both the position and the order of the commands. Any command that gets added ahead of them, or any reordering, breaks it, even though the test only cares that these commands exist before it goes on to build the cybersecurity report view model.

I'll loosen it to a membership check: Assert.All over the four expected captions, with Assert.Contains against the full commands list. Strict ordering would only belong here if order were a requirement, and nothing in the test suggests that. One trade-off is that duplicates or extra commands go unnoticed. That's acceptable, since the rest of the test, which waits for the report to have two items, stays unchanged.